Full circles whose start point isn't at angle 0 (or whose center isn't the origin) behave wrongly. Points evaluated along the circle begin at angle 0 instead of at the start point. Intersection parameters are measured from the wrong reference angle. Splitting the circle into arcs can produce negative sweeps when a piece crosses the angle wrap-around. Transforming a circle can misjudge whether the direction is mirrored. Parameter t = 0 should always mean the circle's start point, in both directions. Arcs from splitting should always have positive sweeps, and transforms should keep the correct orientation.

The circle keeps its start as a vector `_v` from `Center`, but several places ignore it. `VAtT` computes theta as `t * 2π` counter-clockwise or `(1 - t) * 2π` clockwise, so t = 0 sits at angle 0 no matter where the start is. The intersection code subtracts `Start.Angle`. That is the angle of the absolute start point seen from the origin, not from the center, so it is only right when the center is the origin. Both have to measure from `_v.Angle`. I add that offset to theta in `VAtT` and subtract it in the intersection code, so t = 0 is the start point in every case.

Splitting into `CenterRadiusStartSweepArc2d` pieces takes the sweep as a plain difference of two angles. When a piece crosses the point where the angle wraps, that difference turns negative. Now that t runs from the real start, this wrap happens often. I normalise the difference by adding 2π and taking the remainder modulo 2π, for both branches. The alternative of tracking accumulated angles would mean reworking the loop. One edge case needs a look: two equal angles now give a zero sweep rather than a full turn. That probably can't happen between distinct split points, but I want to confirm it.

In the transform, the test point meant to be "a quarter turn ahead" is built as `(0, |_v|)`, which points straight up regardless of the start. That only works for a start at angle 0. Rotating `_v` a quarter turn counter-clockwise, giving `(-_v.Y, _v.X)`, keeps the same length and really lies ahead of the start. Tests should cover a circle centred away from the origin with a start at a non-zero angle. They should check that t = 0 evaluates to the start in both directions and that intersection t values match the points found. Split arcs should all have positive sweeps that add up to 2π. Mirroring and non-mirroring transforms should keep or flip the direction correctly.